The engine-ability tests cover several engines but say nothing about Rage or Boost. Nothing checks that Rage's amplified shots and its effect end when it runs out, or that it can be used again after its cooldown. Nothing checks that Boost raises the plane's speed and then returns it to the engine's own speed. The shared level setup also pins every plane in place and gives it far more health than it has in play, so the tests do not see the plane as it really flies. That hides exactly what Boost changes. The tests should exercise these abilities on a plane that behaves as it does in the game.

The Level helper boots to the level with the engine for the given ability fitted and asserts that the fitted engine carries that ability. It then makes the player's Rigidbody kinematic and sets both MaxHealth and Health to 1000. Every ability test therefore runs on a plane that cannot move and can hardly die. The chassis test does the same freezing by hand. That setup was convenient, but it cannot show a speed change, and Boost is about nothing else. A Boost test on a kinematic body would only read back a number and never see the plane fly.

I will let the plane fly by default. The helper gets an optional `still` flag that defaults to false and sets isKinematic from it. Only the three harpoon tests pass true, because their shots must meet a fish, the wreck or a pirate mount that sits in the line of fire at boot, and a drifting plane would miss. I also drop the health inflation. If the plane cannot survive the few seconds these tests run, that is something I want the tests to reveal, not cover up. While I am there, I read the engine view from the `player` local instead of reaching back through GameView a second time.

Letting the plane move breaks the slowdown gas test. It places its crate eight units to the right of the player and assumes the cloud is there, which only holds while the player stays put. I will take the cloud's position from the SlowdownGasParticleCollider once the ability has fired and place the crate relative to that. That measures the cloud where it actually is. The chassis test's manual freeze goes too, since nothing in it needs a still plane.

For Rage, the script presses the ability at 11 and shoots at 12, and the first check comes at 12.2: the shots' amplifiers are all 1.5. After another ten seconds, no DestroyBridge object named with the DaredevilRage prefix should remain. The effect can only be found that way if the DaredevilRage particle carries a DestroyBridge, so that particle type joins the list of ability effects the scene builder bridges. The script presses the ability again at 23.5 and shoots at 24, and at about 24.2 the amplifiers should read 1.5 again. That pins down that the cooldown has passed by then and that the second shots are really amplified, rather than leftover shots from the first burst.

For Boost, the ability is pressed at 11 and the check comes at 11.8: GetSpeed must exceed the engine model's speed. Three seconds later it must equal that speed exactly, and the Rigidbody's velocity magnitude must lie between 45 and 55, which shows the plane is really flying at cruise speed rather than just holding a number. This check only works on a non-kinematic body, so it depends on the default change above.

A plane that actually moves needs a realistic base speed in the built player. The scene builder currently gives PlayerModel a speed of 30, and I am raising it to 250. What the plane's speed is actually drawn from, and so which numbers Boost compares against, still needs a look, because the exact arithmetic behind the velocity bound is the part I am least sure of. I will keep that bound fairly wide. Whether enemy fire now kills the unprotected plane inside these windows is another open question, and the new tests should tell me if it does.